When a dynamic block reference has properties that differ from its definition, it points at an anonymous variant of that definition. Looking up a dynamic block's references then misses those instances, so counts and view-state filters come up short. When dynamic references are requested, references to the anonymous variants should be returned along with the definition's own.

Right now the helper returns only what `_btr.GetBlockReferenceIds(true, true)` yields on the definition record itself. A dynamic reference whose properties have been changed is typically re-pointed by the engine to an anonymous `*U` record. That record is linked back to the definition but is not the definition, so those references never appear. The `_IncludeDynamicReferencies` parameter suggests callers already ask for this, but nothing in the current body acts on it. My fix is to walk `_btr.GetAnonymousBlockIds()` when the flag is set, open each variant read-only through `_tr`, and append its references to the same collection. Nested references are handled as before, by the caller's owner walk, so I use the same arguments for the variants.

For the test I plan to create a `*U` block, call `SetDynamicBlock` to point it at the dynamic definition, and insert it. Then I assert that `dtGetBlockReferencesByViewState` returns the variant reference next to the direct ones, in order. I also assert that the include-nested count with dynamic references enabled reaches four. How `dtGetBlockReferencesByViewState` calls this helper, and whether it passes the flag, still needs a look.